The planner's random choice among equally good decompositions is not really random. When several plans are made in quick succession, they keep taking the same decomposition. In discounted planning, a goal's own standing is compared without its discount, so it can be wrongly tied or untied with its decompositions. A goal is also offered as a candidate "as itself" even when no entry ever reached it. Separately, loading the planning XML leaves the file locked afterwards. Ties should be broken fairly, discounts should be applied consistently, and the data file should be free once it has been read.

Right now, both selection paths in the planner build a fresh `Random` every time they pick among tied decompositions. Each one is seeded from `DateTime.Now.Millisecond + DateTime.Now.Minute`. Plans made within the same millisecond therefore get the same seed and make the same choice, so a burst of plans always goes down one branch. I'll give the planner a single `Random` field and draw every selection from it. I prefer that to a better time-based seed, because any clock seed can still collide. A shared generator only needs to be created once.

The tie-breaking also decides whether the goal itself joins the candidate list. It does that when every decomposition is tied and `goal.TimesSelected == timesSelected`. That check doesn't use `found`, which as far as I can tell records whether any entry actually reached the goal. So a goal nobody reaches can still be picked as itself. I'll require `found` in both paths. In the discounted path, the decompositions are probably scored with their discount applied, while the goal is compared on its raw `TimesSelected`. The comparison should use `goal.TimesSelected * goal.Discount`. Comparing doubles for exact equality is a little fragile. It holds for the simple values the tests use, but I'm leaving that behaviour as it is.

The tests need data to match. The planning XML probably needs two more goals. One, "Settle", has two decompositions and is never reached. The other, "Supper", has twice the discount of its decompositions. That is why the goal count, and the logged "Number of goals" line, go from 6 to 8. One test should run 200 plans of Settle back to back, resetting the decompositions' `TimesSelected` to 1 each time. It should assert that the first thing run changes more than 50 times. With a per-call time seed this would stay almost constant. Another test should plan Supper 50 times in discounted mode and assert each plan succeeds and runs 3 leaves, which means it was planned through a decomposition.

The loader creates its `XmlReader` and never disposes it, so the file stays open. I'll wrap it in a `using`. The load test can then prove the file is released by opening it with `FileShare.None` and disposing it. While I'm nearby, the precondition class stores `originalValues` as the same list it later edits. It should keep its own copy instead.